Saving a walk-in nursing entry under a patient number that belongs to no patient does not stop the save. It goes ahead and writes a token, a consult, the instructions and the nursing charge, none of which can be traced to a real patient. A failed lookup before the save is also swallowed without a word. What is wanted is that an unknown patient number is refused with a clear "Invalid Patient No" message naming the number, and that nothing is written. A lookup error should be reported and should also stop the save.

Right now the save method runs its lookups inside a try block. That block resolves consltId from the PRN number and patientId from the patient number, and for a walk-in it runs a stored procedure through a SqlDataReader, r3, to get a token. The catch block is empty, so when anything in there throws, the ids keep their "0" defaults and the method carries on into the transaction. When getSingleFieldT finds no patient it gives back "0", and that also goes on into the transaction as if it were a patient id. The result is walk-in rows tied to no patient.

The fix is to check patientId as soon as it is read. If it is "0", I show "Invalid Patient No: " plus the trimmed number and return before the token procedure ever runs. I could do this check later, inside the transaction, but then the token would already be taken and I would have to roll back. Stopping early is simpler. The empty catch should show the exception message and return as well. The reader may be open when an exception hits, so I move r3 out of the block to a null-initialised variable and close it in the catch when it is not null. The early return for an invalid number comes before r3 is ever opened, so no close is needed on that path.

The test helper needs a way to enter a chosen patient number. A test then saves a walk-in with an unknown number. It should check that the message box text contains the invalid number and that no tockenRegister or nursingInstructionMaster rows exist for the seeded doctor.